Deleting an edited-source invoice leaves behind the product serial records for most of its lines. Today only one line's serials are cleared, so an invoice with several items keeps orphaned serial rows after deletion. The delete should remove the serials for every item of the invoice, inside the same transaction as the rest of the delete.

Before the transaction opens, the delete method calls GetInvoiceEditedSourceItemIdByInvoiceEditedSourceId, which yields a single long. It then passes that one id to Product_Serial_InvoiceEditedSourceDA.DeleteByInvoiceEditedSourceItemId before deleting the items, adjustments and vaseteh rows by InvoiceEditedSourceId. An invoice can have many InvoiceEditedSourceItem rows. Serials tied to every item except that one survive the delete and reference items that no longer exist. The lookup also runs outside the connection and transaction, so it reads state the transaction doesn't cover.

I'll drop that helper call. Inside the transaction, I'll select every InvoiceEditedSourceItemId for the InvoiceEditedSourceId with a Dapper Query<long> on the open connection, passing the transaction, and delete the serials for each id. This reuses the existing per-item delete method rather than adding a bulk one. An invoice with no items gives an empty loop, which seems better than whatever the old helper returned in that case. The serial deletes still have to run before invoiceItemDA.DeleteByInvoiceEditedSourceId, because the query needs the item rows to still exist. A test should delete an invoice with two or more items that each have serials and confirm that no Product_Serial rows remain. It should also check that a failure later in the transaction rolls the serial deletes back.